The voice lines spoken with bark bubbles are mixed as part of the general voice category. That category also covers dialogue and other character speech, so bark audio cannot be handled on its own. Players and designers who want to turn barks down, set how far they carry, limit how many play at once, or gate them by sound mode cannot do so without also changing conversation dialogue. Bark voices, in both their positional and flat 2D playback paths, should be routed through their own mixer category so every mixer setting can be applied to them separately.

Right now BarkBubble plays a bark's audio one of two ways. The positional path builds a PositionalStreamPlayer. The 2D path reuses _voice2D. In both paths every mixer lookup uses SoundGroup.Voice: the gain, the full-volume and silent distances, the StreamVoiceHandle that takes a stream voice slot, the SoundModeGate tracking, and the PlayIn call on the 2D player. So a bark is treated exactly like any other voice line, and that is why it can't be tuned separately.

The fix is to move all of those lookups to a group just for bark bubbles, SoundGroup.BarkBubbles. The group has to be the same at every point in a path. The distances read from the group object have to match the gain from StreamGain. The voice handle, and the PlayIn call in the 2D path, have to claim a slot from the same pool the group's limits cover. Mode gating has to check the same group, or a mode that mutes barks would miss them. If I moved only the gain, barks would still take Voice slots and follow Voice distances, and the new group would be only half in effect. I could have added a bark-specific gain multiplier on top of Voice, but that gives no separate distances, voice cap or mode rules, so a real group is better.

Some things stay the same. The 127 level passed to StreamGain, the 10 and 20 distance fallbacks when there is no group, and the 1f or 0 dB gain when Mixer is null all keep their current values. The fallback to the text-length timer when a voice can't start also stays. If the new group has no free stream voice, PlayIn returns false and the bark counts as unvoiced, as it does now. The enum entry itself, and its settings in the mixer (distances, gain, voice limit, mode rules), belong to other files. I need to check that BarkBubbles exists there with sensible defaults, probably similar to Voice, so barks don't suddenly become silent or carry too far.

A test should play a bark in each mode. It should confirm that the player's gain, distances, voice handle and mode-gate registration all use BarkBubbles. It should also confirm that changing Voice settings leaves barks unaffected, and that filling the bark group's voice pool makes the bark fall back to being unvoiced.